When a pipe has no from or to node, the model builder generates a junction ID as "JCT" plus a random number, but nothing checks it against existing junctions. Two generated junctions can, in rare cases, get the same ID. That silently merges or confuses nodes in the exported model. Every generated ID should be unique among the model's junctions.

Right now, when sFromID or sToID is empty, the code sets it to "JCT" plus pRandom.Next(1000000), so the number falls in 0..999999. It then calls AddJunction with that ID and raises a validation message. The code comment admits the flaw: nothing checks the ID against pModelInfo.Junctions, so a repeat is possible. With many unmatched pipe ends, the birthday effect makes a clash less rare than it sounds. The simplest fix that keeps the existing ID format is to draw again while any junction in pModelInfo.Junctions already has that AssetId. That means wrapping the assignment in a do/while loop. I prefer this to a running counter because it leaves the "JCT" plus number form alone, and users already see that form in validation messages.

The check also covers clashes with IDs that came from the GIS data, not just earlier generated ones. That relies on AddJunction adding the junction before the next draw, which is probably true but needs a look. Each check is a linear scan, which is fine at these sizes. The same pattern appears in the sibling builders, so I change them all together and update the comment here. A test should build a model with many unmatched ends and assert that all junction AssetIds are distinct.